Going back from the equipment screen to the title should leave nothing of that screen behind: not its root object, not its item lists, and not its copy of the item atlas. The stage background should also show the right sprite, and the screen's fade-in should use the fade-in time, not the fade-out time.

Right now `backToTitle` darkens the screen and then loads "Title" additively on top. Cleanup was left to the title menu, which reloaded the whole "Title" level whenever `/Character` still existed. The title's side is changing: it will destroy the older title root instead of reloading, so nothing else will tear down the equipment screen any more. That job moves here. While the screen is dark, I run the existing `unloadAssets` coroutine before loading the title. I should check that it really releases the lists and the atlas copy. Only after the title has loaded do I destroy `/Character`. Doing that earlier would probably cut off this coroutine, since this manager most likely lives under that root.

Two smaller fixes go in at the same time. The stage background's `spriteName` wrongly adds "item_" to the asset name, so it should be the bare name, for example "Forest". The fade-in at the end of setup calls `Lighten(DarkenTime)` and should pass `LightenTime`. Tests should check two things. First, after equip and then back, the only root left, besides the GameManager and SoundManager roots, is "Title". Second, the background sprite name is "Forest".